The doc comments in PinWindow cite spec section numbers such as §16.12, §16.13, §6.1.5 and §6.3.4. Readers of the code cannot look these sections up, so the references are noise. Remove them and keep each comment's actual explanation of the behaviour intact.

Three doc comments in PinWindow carry a parenthetical spec citation. They are the class summary, the summary on the group-visibility method, and the one on ApplySize. The references point to a document that readers of the code cannot look up. The prose around each citation already explains the behaviour: how drag, double-click, middle click, wheel and Ctrl+wheel act; that a pin shows only when its group equals the active one; and that zoom enlarges real pixels plus a shadow margin. So I drop only the parentheticals and keep the sentences readable. I don't rewrite them, and no logic changes.

The same cleanup is happening in Hotkeys and StoredImage/ImageGroup, where some StoredImage comments also get more accurate wording. Here the wording is already accurate, so removing the tags is enough. Since only comments change, there is nothing for a test to pin down. A quick search for leftover "spec §" text in this file is the check.